Bandit gangs misbehave in a fight. A gunman who loses and regains range on the player ends up firing two overlapping volleys, with shots much closer together than one volley allows. A member joining the fight can send friends who are already fighting into retreat. A friend too far to see the player never joins after the delay. Gangs should fight as a group, with one volley per gunman.

StopShooting calls StopCoroutine(Shooting()). That builds a fresh enumerator and stops nothing, so the running volley keeps going. Meanwhile gunAttack is reset to false, and the next time the player comes into range a second Shooting starts alongside the first. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle, with a null check in case StopShooting runs before any volley has started. The test should move the player out of range and back several times, then check that the gaps between one gunman's shots never drop below one volley's spacing.

In the loop that rallies friends, the else branch clears attacked and calls RetreatAfterShooting on every friend that doesn't get SendMessageForBand, including ones already fighting. I'll guard it with !friend.attacked so fighters are left alone; a test can assert that no gang member ends up in Runaway. In the delayed join, the check is inverted. It only calls AttackBand when attacked is false, which is just the fleeing case. It should act when attacked is still set after the wait. I'll aim at playerTransform instead of targetPos, since the player is the band's only enemy. The friend-pruning loop in the band controller reads Friends[0] and removes hidden friends, which needs fixing too. It should read index f, drop only destroyed entries, and step back after each removal.